The UI test helpers can stall the whole test run. If a step that the test waits on opens a modal window, such as a message box or a dialog, the wait never ends and the run simply hangs with no report of which step caused it. Answering a message box also doesn't behave the way a user's button press does. And a test can open the next tool from the main menu while a modal window from an earlier step is still open. Waited steps should fail with a clear timeout instead of hanging, answers should act like real clicks, and opening a tool should wait until earlier modal windows have closed.

Right now `OnUi` hands the step to the UI thread with `uiContext.Send`, which blocks the test thread until the delegate returns. A step that opens a modal window doesn't return until that window closes. Nothing on the test side can close it, because the test is the one blocked, so the run hangs. I'll switch to `Post` and have the delegate set a `ManualResetEvent` once it finishes, whether it succeeded or failed. The test thread waits on that event for at most 60000 ms and throws a `TimeoutException` that names the UI-thread step. Captured exceptions still rethrow through `ExceptionDispatchInfo` as before. One edge case: after a timeout the posted step is still stuck on the UI thread, so later steps will likely fail too. Still, a failed run is much better than one that never ends.

`PostUi` is already the way to start a click that opens a modal window without waiting. The gap is knowing when those windows have all returned. I'll keep a started-but-not-ended count, incremented before posting and decremented in a `Finally`, both with `Interlocked`, and add a wait that holds until the count is zero. The menu-opening helper in the tool tests should call it first, so a new tool never opens on top of a leftover modal window, for example a Settings window that hasn't finished closing.

For `AnswerMessageBox`, setting `DialogResult` on the box form probably skips whatever its button handlers do to record the answer. Instead I'll click the button from its "buttons" field whose text, with "&" stripped, equals the answer's name. The text has to be read before the click, since the form closes during it. If no button matches, `First` throws, which is the right failure. Tests should check that an answered box returns its "title: text" string and that each later tool opens cleanly.